Records of PvP battles are never sent to the server today. Only quest battle records are uploaded, so PvP games leave no record server-side. When a PvP battle ends, its game record should be uploaded too, under that battle's number.

Right now SendBattleRecords casts records.Start to BattleStartRecordPvE and only sends when that cast works, through PvEBattleGameRecordAPI with a result of 1 for clear, -1 for lose, 0 for abort. Its doc comment says outright that PvP records are not sent from here. A PvP start record fails the cast and never reaches any API. I don't read the rest of the null-start branch, so I'll check whether it logs or quietly returns before I rely on it.

I'll handle the PvP case first. If Start is a BattleStartRecordPvP, I build a PvPBattleGameRecordAPI with the user session, register empty callbacks, send pvpStart.BattleNo with records.ToJson(), and return before the PvE path runs. Dispatching on the start record's type, instead of adding a new flag, matches how the method already decides what kind of battle it has. A null records still falls through unchanged. I also need to confirm that the PvP API class and the BattleNo property exist with these signatures. Tests should check three things: a PvP start calls the PvP API with the right battle number and no PvE send, a PvE start still sends its result as before, and a null records does nothing.